The single-image viewer and the thumbnail viewer each carry their own copy of the page-key handling: first, last, next and previous page. The two copies can drift apart. Page-key behaviour should be defined once, shared by both viewers, and stay exactly as it works today.

Both key handlers return false when m_commands is null. Otherwise they switch on the KeyboardAction. Each switch maps GotoBeginOfDocument, GotoEndOfDocument, GotoNextPage and GotoPreviousPage to the matching m_commands call and returns true. After that come viewer-specific cases such as ZoomIn, which differ between the two viewers. Only the page cases are identical. The commands object already owns GotoFirstPage, GotoLastPage and the rest, so the shared dispatch belongs there.

I'll give the commands class a method that takes the action, runs the page navigation, and returns true when it handled the action or false for anything else. Each viewer calls it right after the null check, returns true if it handled the key, and otherwise falls through to its own switch. This keeps the zoom cases local.

Order matters little, since the four page actions and the zoom cases don't overlap. The null guard still comes first.

Tests should pin two things. Each of the four page actions moves to the right page and returns true in both viewers. ZoomIn and other actions still reach each viewer's own handling.